The ADCInput enum stops at DIN2, so the unit's other analog channels cannot be named. Code also has no way to read a channel as volts. We need the remaining inputs, AIN3 and the angle and CFD channels, to be addressable, and a voltage reading for any input.

Today ADCInput runs from the analog inputs up to DIN2 = 7 and stops there. The board exposes more ADC channels: a fourth analog input and two signals that I'll call AIN0AngF and AIN1CFD. I append them as 8, 9 and 10, which leaves the existing values untouched. The numbers matter because I plan to use each enum value as the IIO channel index. Only input numbers I'm confident of go in.

For the reading I go straight to the kernel's IIO sysfs node rather than building a driver layer. The ADC class reads in_voltageN_raw and the shared in_voltage_scale, trims both, parses them with the invariant culture, and multiplies. The invariant culture keeps a comma decimal locale from breaking the parse.

Edge cases: a missing file or an empty read throws. I leave that to the callers, but those callers still need a look. The sysfs path is fixed to this SoC's ADC, so other hardware won't work. This probably also needs System.IO available in this file.

A test should check the index mapping and that the result is raw times scale when both are parsed in a non-English culture.